The test for loading inspectorates over the reference data only checks that the head inspectorate (code 0) gets its name updated. It says nothing about the other seeded inspectorates, which could be duplicated or left stale without any test noticing. I want a test showing that a load updates every seeded inspectorate in place.

Right now `LoadingInspectoratesUpdatesTheSeededHeadInspectorate` does three things. It seeds the reference data from ReferenceData.xml, loads one inspectorate (region 50, code 0, "Управление") through `InspectorateDAO.LoadList`, and asserts that the code‑0 rows are named "Управление". Filtering on `Code == 0` hides what happens to the other rows. I'll widen the load to codes 0 through 3 with names "Инспекция 0" to "Инспекция 3", build the list with `Select` over an int array, and rename the test to match.

For the assertion I'll compare the full `GetAll()` result, ordered by `Code`, against exactly those four names, not filter by code. That way it catches a stale name, a duplicate row from an insert where an update was expected, and a leftover seeded row that wasn't touched. This relies on the reference data probably seeding exactly these four codes for region 50. I still need to check the XML for that, because any other seeded inspectorate would break the exact match. Ordering by `Code` keeps the check stable whatever order `GetAll` returns.